Two test classes built on the `Play` base, DungeonTests and PlayTests, each declare their own identical private helper for reaching a hero's walk animation controller. The copies can drift apart, and any new test class would need a third. The lookup should be defined once and shared by every `Play`-based test.

Today DungeonTests and PlayTests each carry a static `Walk(PathFollower)` helper. It takes the hero's transform, casts its children to `Transform`, picks the first one and returns that child's `MoveAnimationChar`. The bodies are the same apart from the parameter name. Both classes already derive from the abstract `Play` base, so that is the natural place for one protected static copy. A separate static utility class would work too, but it adds a type for a single line when the base class already exists for exactly this kind of shared setup. Moving the helper means `Play` needs a `using System.Linq` for `Cast` and `First`. I will also add a doc comment saying the controller is the hero's first child, because the helper silently relies on that layout.

After the move, both subclasses drop their private copies, and their call sites should resolve to the inherited method without edits. I still need to check whether DungeonTests or PlayTests keep `System.Linq` for other uses, such as the `Cast` in `Used<T>`. Behaviour does not change: a hero with no children still throws from `First()`. No new test is needed. The existing tests that call `Walk` should compile and pass unchanged, and that confirms the lookup works.